In the importer's question-category copy loop, the loop variable is named prevQuestionCategoryId, yet it holds a whole category entity, not an id. The name misleads anyone reading or extending the migration code. Rename it to match what it holds, leaving behaviour unchanged.

The loop under the "Копирование категорий вопросов" log message walks oldEntities.QuestionCategories. For each old category it builds a new RalviDor.DB.QuestionCategories, copies id, name and ordinal, adds it to newEntities.QuestionCategories, and saves. The variable is called prevQuestionCategoryId, but the code reads .id, .name and .ordinal from it, so it is plainly the full category object. Reading prevQuestionCategoryId.id looks like an error at first glance. The simple fix is to rename it to prevQuestionCategory, which fits the "prev…" naming the loop already uses.

This is a local rename only. The three property reads change, and the loop body, AddObject and the per-item SaveChanges stay as they are. The misspelled newQuestionCategery could be fixed too, but I'm keeping this to the one misleading name. Since the variable is scoped to the foreach, nothing outside needs to change. There is no behaviour to test beyond a successful build and the import still copying categories as before.